Parameter-file parsing in the POS plugin breaks in three ways. The linked-item ID key carries a stray trailing space, so it never matches the real key. Text with no complete brace-delimited block throws an exception. A file that lacks the params-version entry throws instead of being handled as unversioned. Parsing should tolerate all three cases.

The constant kParamLinkedItemID is "LinkedItemID " with a trailing space. Any lookup or write using it works on a different key than "LinkedItemID", so the linked item ID is probably never found. In the block-scanning loop, indexStart and indexEnd come straight from IndexOf for "{" and "}" and go into Substring unchecked. When either brace is missing, one index is -1 and Substring throws. Later, this.ParameterList[kParamParamsVersion] uses the indexer, which throws when the key is absent, so the existing null check after it can never catch a missing key.

The fixes are small. I trim the constant to "LinkedItemID", but anything already saved under the spaced key still needs a look. In the loop I break as soon as either index is negative, rather than trying to recover a partial block. I switch to TryGetValue so that paramsVersion is null when the key is missing and the existing null branch handles it. Tests should cover a linked item ID round-trip, text with no braces or only "{", and a parameter set with no version entry reaching the null branch without throwing.